The accounts payable setup module no longer builds against the current shared Trends libraries. The shared enums now live in a namespace rather than a static class, the module load styles have new names, and the load options' form owner is typed differently. The module should build and open its forms from the host again.

Right now LoadModule switches on ModuleLoadStyle through a static import of CYBELIO.Trends.Data.Enums. Modeless calls Show, Modal calls ShowDialog and returns 0, and Silent returns 0. Both Show and ShowDialog receive moduleLoadOptions.FormOwner directly. The shared data library now exposes Enums as a namespace, and its load styles are Form, FormAsDialog and RunCode. FormOwner probably no longer comes typed as IWin32Window, so passing it straight through no longer compiles. I will import the namespace, map each old case onto its new name with the same behaviour, and cast FormOwner to IWin32Window at the two call sites. I am not adding overloads, because the cast keeps Show and ShowDialog as they are. A null owner casts through fine. An owner that is not a window would now fail with an InvalidCastException, which I accept. The Winforms.ClassFunctions import appears unused here and can go.

One other form needs the same import fix. Two others need a TrendsGlobals alias and one of them a fully qualified ToDataTable call, and the remaining files still need a look. A test should check three things. An unknown startup form is refused with an ArgumentException whose ParamName is "startUpForm". MainForm opens visible under the Form style. Closing it raises ModuleClosing with the module name.